When an item is removed from the bound collection, its row stays on screen in this repeater-style control. Replacing an item also leaves the old row in place while the new one is appended. Removed and replaced items should have their rows disappear so the UI matches the collection.

Right now `collection_CollectionChanged` rebuilds everything on Reset and appends views for new items on Add and Replace. It also has a branch that loops over `e.OldItems`, but the loop body is empty, so nothing is ever taken out of `Children`. Stale rows pile up, and a Replace ends up showing both the old item and the new one. Each generated row carries its item as `BindingContext`, so the simplest fix is to find the child `View` whose `BindingContext` is the old item and remove it. Matching on the item itself avoids depending on `e.OldStartingIndex`, which would be unreliable anyway because new views are appended rather than inserted at `e.NewStartingIndex`.

The comparison is reference equality via `==` on object. If the same instance appears twice, only the first matching view goes. If a child's binding context has been reassigned, nothing is removed, so the null check matters. I'll update the summary comment to describe this. Tests should cover Remove dropping exactly one row and Replace leaving only the new item's row.